The filter editor's condition panels rely on two internal helper classes whose names, JNSA and JNSG, say nothing about what they hold. One scales images to button size and turns logical and comparison operators into display text; the other holds the add and remove button images. Anyone reading the condition-row and menu-building code has to open those classes to know what each call does. I want the helpers to have names that describe their purpose, so the panel code reads on its own. Behaviour, layout and button images must stay exactly as they are.

The panel code calls into two internal static classes throughout. The first is JNSA. Its ToSmallImage gives the Image of btnEmptyCondition, btnAdd and btnRemove. Its ToLogicalOperatorString supplies the labels for the And, AndNot, Or, OrNot, Xor and XorNot entries in fieldMenu. It also supplies the text and measured width of the logical-operator button on each condition row. Its ToConditionOperatorString fills comparisonMenu and sets btnCriteria.Text. The second class is JNSG, which exposes AddConditionImage and RemoveConditionImage as static Image fields. Its own comments say those are blank placeholders, and the code creates each as a 16 by 16 bitmap.

Nothing here is functionally broken. The problem is readability. A line like JNSA.ToSmallImage(JNSG.AddConditionImage) hides the fact that one class is a display-formatting helper and the other is a small image store. Because the names mean nothing, every call site forces a jump to the definition.

I'll rename the two classes where they are declared. JNSA becomes DisplayHelper, since its members all turn data into things shown on screen: scaled images and operator text. JNSG becomes ConditionImages, since it only holds the add and remove condition images. Both stay internal and static, and the method and field names inside them stay the same, so the change is a pure rename.

I also considered breaking DisplayHelper into an image part and a text part. I'm not doing that. It would touch more code than the readability gain justifies, and the method names already tell those two roles apart once the class name stops being opaque. I also considered adding a using alias at the top of this file, but that would leave the unclear names in their declarations.

Every call site has to switch to the new names. In this file those are:
- the three button image assignments;
- the six ToLogicalOperatorString calls that build the logical-operator menu commands;
- the comparison menu loop;
- the width measurement and button text for a new condition row;
- the width refresh that re-measures each row's operator text and adds 45 pixels;
- the criteria column sizing that measures the comparison text and adds 32 pixels.

Those padding constants and the arguments passed, including the negation flag and builtInTextList, stay as they are. The measured widths therefore come out the same. I still need to search the rest of the project for other references to JNSA or JNSG, because another file may also call them and would stop compiling if missed. Both classes are internal, so no outside assembly can depend on them. Reflection or string-based lookups on those names seem unlikely, but a quick search is worth it.

Testing is mainly the compiler: a clean build shows that no reference was missed. Beyond that, a test should check that the logical-operator menu still lists the same captions for each AvailableLogicalOperators flag. It should also check that the comparison menu captions and btnCriteria text still match what ToConditionOperatorString returns for the same builtInTextList. The add and remove buttons should still get a small image. Column widths after a refresh should be unchanged for the same font and text.